Writing bus addresses back into an FDT 1 project's device XML does not work reliably for AS-i and Interbus devices. The address should land on the right node of the device's BusInformation, so that edited addresses survive saving and reloading the project.

In the protocol loop, the AS-i branch calls SetBusAddressForAsi with the whole doc, while the other branches work on xmlBusInformation. That means the AS-i lookup runs against the wrong context. It can miss the Slave element or slaveAddress attribute and report found as false, or it can touch the wrong node. I'll pass xmlBusInformation instead, so it matches what the surrounding comment describes.

The Interbus setter has two lookup problems. It registers the "interbus" prefix with "x-shema:#inlineSchema", which is misspelled. If the document declares "x-schema:#inlineSchema", as the name suggests it probably does, the Address element never matches. Its XPath "ns:UserDefinedBus/interbus:Address" is also relative. Called on an XmlDocument, it is evaluated from the document node, so it finds nothing and node ends up null. I'll fix the URI and anchor the path at //ns:DtmDevice/ns:BusInformation/ns:UserDefinedBus.

A test should load sample device XML for each protocol, set an address, and check that the attribute values in BusInformation change.